When a driver taps "arrived at pickup" or "arrived at destination" and the status update to the server fails, the app is supposed to put the order's status back to what it was before. If the current order changes while the request is in flight, the rollback can land on the wrong order. The failed order is then left with the wrong status, and another order's status gets overwritten. A failed request should only ever revert the order it was made for.

Both arrival handlers follow the same pattern. They save `_ordersRefreshProvider.CurrentOrder.Status`, set the status optimistically to `DriverArrivedToStore` or `DriverArrivedToDestination`, and await `_apiManager.UpdateOrderStatus`. If `result.Success` is false, they write the saved status back through `_ordersRefreshProvider.CurrentOrder`. The problem is that `CurrentOrder` is read again after the await. The provider is a refresh provider, so it probably replaces `CurrentOrder` in the background while the request runs. When that happens, the rollback writes the old status onto a different object, which may even be a different order. Meanwhile the order we actually mutated keeps the optimistic status it was never supposed to keep.

The fix is to capture the order into a local at the start of each handler and revert through that local on failure. I'm keeping the reads and writes before the await as they are, because nothing is awaited between them, so they all hit the same object. A different approach would be to lock `CurrentOrder` or suppress refreshes during the call, but that reaches into the provider and this is only about rolling back correctly. One edge case: a refresh may already have replaced the stale object, and then reverting the local changes nothing the UI shows. That is acceptable. A test should make `UpdateOrderStatus` fail, swap `CurrentOrder` during the await, and assert two things: the original order gets its prior status back, and the new current order is left untouched.